Posting a synced receipt voucher has two problems. Amounts on cost-centre lines are added to the folio of the line's account and its parent groups, on top of the update the account line already makes, so the account's folio is counted twice while the cost centre's own folio is never updated. Also, the party notification goes out before the transaction commits. A failing SMS or email then rolls back a valid voucher, and a failed commit can leave the party notified about a voucher that does not exist. Folios should be right and the notification sent only for committed vouchers.

Right now SaveReceiptVoucher does every write inside one transaction. The finally block drops the command and calls EndTransaction with the success flag, which commits only when success is true. success is set as the very last statement of the try block, after the voucher object is filled in and after SendSmsOrEmail runs. In the cost-centre loop, the folio update builds its group list from GetParentGrouplist on costCentre.AccountCode and then adds AccountCode itself. That is the same set of folios the account line above has already updated.

The folio fix is simple. The cost-centre amount belongs in the folio of costCentre.CostCentreCode and its parent groups, so I build the group list from that code instead. The month calculation and the UpdateAmountIntoFolio query stay as they are. The comment needs to say that the account's folio is handled by its account line.

For the ordering, I want the commit to happen right after the last insert, the location one. So I drop the command and set it to null, call EndTransaction(tran,true,true), and set tran to null. After that I fill in Code, Number, CurrencyName and TypeName and send the notification. I also stop setting success, because it no longer has a job there. I could wrap only the notification call in its own try/catch and keep the single commit in finally. But that still leaves the commit after the notification, so a commit failure could still follow a message the party has already received. Committing inside the try, and nulling tran so finally has nothing left to do, keeps the finally block unchanged as the rollback path. If an exception happens before the commit, tran is still set and success is still false, so the transaction rolls back. On the early-return path tran is already null. DropCommand is then called with a null command in finally, so I need to check that it tolerates null, as it probably does on the early-return path already.

One side effect is that an exception from SendSmsOrEmail now reaches the caller after the voucher is saved and its fields are already filled in. Callers will probably need a look so they don't treat that as a failed post and retry it. The duplicate check on type, UID, MID and username should stop a retry from posting the voucher twice. Tests should cover several things. A cost-centre line should change the cost-centre folio and its parents, and the account folio only once. A notification that throws should leave the voucher rows committed. An exception before the commit should leave no rows at all.